Two image classes in Keiki each declare their own GetDC, ReleaseDC and GetDeviceCaps P/Invokes to read the screen DPI once in their static constructors. That duplicates native interop already present in the Compatibility class. The screen-DPI read should live in one place, and DPI selection should behave exactly as before.

Today the static constructor of MultiDPIImageScalingMode grabs the desktop DC with GetDC(IntPtr.Zero), reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, and releases the DC. Then it computes DPI with GetDPI. A sibling image class does the same with its own copy of the three imports. Compatibility already has a private GetScreenCaps(int index) that gets the DC in a try block and presumably releases it in the matching finally. It already uses that for the pixel conversion. Keeping three sets of the same imports is redundant. The inline copies also have no try/finally, so an exception between GetDC and ReleaseDC would leak the DC.

I'll make GetScreenCaps internal rather than public. That keeps it within the assembly while letting both image classes call it in place of their local code. Then I'll drop their interop regions, which also adds one DC acquisition per caller. The values assigned to DPIX and DPIY should be unchanged. The read still happens once per process, so the existing comment about missing later DPI changes stays true. A test should confirm that the chosen DPI matches what GetDPI gives for the system's reported caps. I still need to check whether the DllImport using directive is used by anything else in these files.